The door and treasure tests start LevelTwo, LevelThree or LevelFour directly from their own scene and place the player on the door by hand. They never show that the real game reaches those levels. The tests should play one full run from the title screen through every level door to the win, so they exercise the actual progression.

Today the GameRunner summary says the in-process path exists so a test can start at a later level. RuleTests uses it that way in DoorsLeadOnWithTheKeyAndAskForItWithout and TreasureThenFlyingOutWinsAndEnterResets. Each builds a scene; the door test also moves Global.player onto the door coordinates and, where a key is needed, sets Global.HasKey. That skips the key pickup and the scene transitions the player really goes through. I'm moving those tests into the process-based suite, where one long script plays through all four levels. The summary should then say the in-process runner is only for the rule tests.

A script that long needs two helpers. The first, Repeat, builds repeated input such as the digging steps without a StringBuilder loop at each call site. The second, Section, cuts the output from "scene NAME" up to the next "scene " line, so assertions can check each level's own frames, for example the unlock sound and score per level, instead of matching anywhere in one long output. Section finds the start with a trailing newline, so a scene whose name begins with another scene's name does not match by mistake. The last scene has no next "scene " line, so it runs to the end of the output. Section assumes the named scene is present. A missing scene would probably fail inside Substring, which is acceptable in a test, but the test should first assert the scene list before slicing.